When Play is pressed in the skin window opened from the main menu, a round starts, but closing the skin window also builds and shows a fresh main menu over it. The round should start cleanly with no main menu open.

OnChooseSkinClick closes the menu, deactivates the game controller's game object and pauses its tweens while the skin window is open. When that window closes, the reopen path turns the object back on, resumes tweens and always creates a new MainMenuView through WindowsManager.CreateWindow with a MainMenuStarter, then shows it. That is right when the player just backs out of the skin window. It is wrong when Play in that window has started a game, because a menu then sits on top of the running round.

The class already has StartGameAfterWndCloseHook, which presumably gets set when Play asks to start a game once the window closes. I'll guard only the menu creation with it. Reactivating the game object and resuming tweens still have to happen either way, since the round needs a live game. I should confirm the flag is actually set on that Play path before this code runs. A test should boot with the tutorial done, tap ChooseSkinButton and then the skin window's PlayButton. It should then check that the game object is active, that a tap on the game interface doesn't end the game, and that no MainMenuView exists.